The loot button in the battle UI gets a Button component, but clicking it does nothing. Tests have to reach into bonusLoot and call onCollected directly instead of clicking the button the way a player would. Clicking the loot button (including each spawned lootButton clone) should collect the loot and open the bonus selection. That way gameplay and tests take the same path a real click does.

Right now the scene setup adds a Button to ui.lootButton with no listener. The inspector wiring that would call bonusLoot.onCollected on click is missing. There is already a helper, OnToggle, for this sort of prefab listener. Add puts a component on the target's game object that stores the widget, target and method name. In Awake it subscribes to the toggle so that each clone calls the method on its own component. Without that, a clone would call back into the prefab's component. The helper is typed to Toggle, though, so the loot button can't use it.

I'd rather widen OnToggle than write a parallel OnClick class. The field becomes a Selectable, and the invoke step moves into a shared Call. Awake then subscribes to onValueChanged for a Toggle and to onClick otherwise. Any non-Toggle is cast to Button, so passing some other Selectable would throw at Awake. That is fine for the call sites I know of. Existing toggle call sites keep compiling because Toggle is a Selectable. The comment needs rewording to cover buttons too. The tests that used "call lootButton(Clone) bonusLoot.onCollected" should switch to "click lootButton(Clone)". They should pin down that a click fills avaliableBonuses with three cards and uses up bonusAvaliable or enhancedBonusAvaliable, including tier 6 in the boss mode.